The Salesforce connector entities still live under the PelroLor.LANRINIX root namespace, but the product and its shared libraries now use PelroLor.G4S. This includes Common, the Salesforce connector services and the partner proxy. Entity classes such as CustomPermission no longer line up with the rest of the codebase, and callers have to mix both roots. Every entity, and every helper it reaches, should sit under PelroLor.G4S so the connector builds and is referenced under the single current name. Field access, picklist parsing and construction from query results must work exactly as before.

CustomPermission is declared in PelroLor.LANRINIX.SalesforceConnector.Entities and derives from EntityBase. Each typed property writes out the full path to its helper instead of relying on using directives. The getters call PelroLor.LANRINIX.SalesforceConnector.Services.FieldService.GetFieldValue, GetBoolFieldValue or GetDateFieldValue against the Any element array. The setters call SetFieldValue with the entity itself. The language picklist accessor parses through PelroLor.LANRINIX.Common.EnumHelper<LanguagePicklistValue>.TryParse and falls back to Unknown. The sObject constructor takes a PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject. Every one of these references names the old root.

The shared pieces are moving to PelroLor.G4S: FieldService, EnumHelper, the partner sObject and the SObjectField type used by the sibling field tables. Once they move, every fully qualified LANRINIX path in this file stops resolving. The file's own namespace declaration also has to change, or the entity becomes orphaned from the other entities, which are moving at the same time. This is a rename, not a behaviour change. The field names passed as strings ("IsDeleted", "DeveloperName", "Language" and so on), the "CustomPermission" type name handed to the base constructor, and the parsing fallback logic all stay exactly as they are.

I could shorten everything by adding using directives for the Services and Common namespaces and dropping the long prefixes. The EventRelayConfig and SkillType files already pull in PelroLor.LANRINIX.Common that way. However, this file consistently writes full paths, probably to stay immune to name clashes between entity types and helper types inside the Entities namespace. Changing that style at the same time as the rename would blur the rename and risk ambiguity. So I only swap the LANRINIX root segment for G4S and keep every path fully qualified.

The replacement has to target only the root segment. The sibling files show that PelroLor.G4S.LANRINIXTimer keeps its name. A blind text replacement of "LANRINIX" would therefore break that reference elsewhere, even though this file does not use it. The comments in this file describe behaviour and do not mention the namespace, so they stay as they are. XmlSerializer attributes on the class probably key on element names rather than CLR namespaces, but any XmlType or XmlRoot namespace strings still need a look. Code that locates types by full name through reflection or configuration strings would silently break and also needs checking.

Beyond this file, every other entity, the Fields and FieldEnumAttribute tables, the services, Common, Logger, Query, Linq and the partner proxy must all move together. Project default namespaces and any assembly-level references to the old root also need updating. Otherwise the build splits across two roots. Callers outside the connector that import PelroLor.LANRINIX.* need the same update.

A test should confirm that the project compiles and that behaviour is unchanged under the new names. Constructing CustomPermission from a partner sObject should set its type name. DeveloperName and Description should round-trip through the setters and getters. IsDeleted should read null when it is not selected. A Language of "en_US" should parse to en_US, and an unknown value or null should give Unknown. A reflection check that no loaded type's full name still begins with PelroLor.LANRINIX would catch any stragglers.